Every place that loads a blast plan from the PHP web service turns the borehole record into a `Borehole` and narrows each numeric field by hand on the way. That covers angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and length. The same casts are copied across several loaders, so they are noisy and easy to get wrong. I want the borehole record to carry its values in the same precision the borehole model uses. The loaders should then assign them directly, and the narrowing should be decided in one place, not at every call site.

Each loader walks `MainPHP.boreholes` and builds a `Borehole` from a `DefaultBoreholeConfig`. `An`, `Az`, `Di`, `St` and `Sd` become Angle, Azimuth, Diameter, Stemming and Subdrilling, each with an explicit `(float)`. The same cast wraps every component passed to `Microsoft.Xna.Framework.Vector3` for `Position`, `PositionBurden` and `PositionSpacing`. It also wraps the `WC` value for `WaterColumn` and the `Le` value passed to `updateLength`. Other fields such as `BN`, `BA`, `CF`, `UBP` and `USP` already go straight across, so only the lengths, angles and coordinates carry casts.

The casts exist because the record's numeric fields are wider than what the model and XNA take. So the conversion happens at the use site, and it happens the same way in each copy of this loading code: this file, the other WebPHP loaders, and probably more I still need to check. My fix is to declare those record fields as `float` in the record type itself. The deserializer then narrows once as it reads the payload, and every consumer gets values it can assign directly. Once that type changes, the casts here are redundant, so I drop them. The logic does not change: same fields, same order, same `updateLength` followed by `ChargeRule.calculateChargeCylinder`.

The code suggests another route. Decks already have `toCylindricalCharge()` and `toCylindricalVoid()`, so a `toBorehole()` on the record could centralise the whole mapping. That is a larger refactor, because these loaders differ in details such as `BoretrackAzimuth`, `Crushing` and progress bar handling. What bothers me now is the scattered narrowing, and fixing the field types solves that without moving any mapping logic. Keeping the wide fields with the casts in place would leave every future loader to repeat them.

The precision trade-off does not change. The values already end up as `float` in `Vector3` and the config, so storing them as `float` earlier loses nothing new. Large survey coordinates in `PX`/`PY` were already truncated to float precision before. I still need to check how the payload is deserialized. Empty, null or non-numeric strings must fail or default the same way they did with the wider type, and the JSON or parser settings must accept `float` targets. The boretrack measurement points keep their own `(float)x.X` casts, because they come from a different list type that this change leaves alone.

Everything that reads these record fields has to compile against the new type. That means the other WebPHP loaders, which repeat this pattern almost line for line, and probably any code that writes boreholes back to the service. If the upload path builds the record from a `Borehole`, it may now assign floats without conversion. It is also worth a look for arithmetic on these fields elsewhere that relied on double precision before narrowing, such as summing lengths.

A test should load a known borehole payload through one of these loaders and check the resulting `Borehole`. Angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column and the length after `updateLength` should match the expected float values. A second case with large coordinate values should confirm the positions are the same as the previous cast-at-use-site behaviour produced. That pins down that moving the narrowing did not change the loaded geometry.